The page bitmap cache used by the WinForms preview is hard to read because its members carry names that have nothing to do with what they do. The public method that disposes and forgets every cached page is called WrapException. The per-page fields holding the bitmap, the export state and the recency links are called AutoApproval, Diamond, UrlModifier and SortedEdges. The render settings call zoom and resolution CtorAttributes and OldOffset. Please give everything names that say what it is, including the comments, so the cache can be maintained. Behaviour must not change.

The class is a list of PosterizePixel entries, one per page. Each entry holds the export state after that page and, optionally, a rendered bitmap. The entries are also chained into a doubly linked recency list through fFirst and fLast. When a page is requested, DrawShape runs every page up to and including that one once without drawing and saves a clone of the state after each one. If the page has no bitmap yet, it creates one sized PageBounds / 100 × resolution × zoom and draws it from the previous entry's state, or from firstPageInfo for page 0. It then moves the entry to the tail. It evicts the head's bitmap when fCount exceeds 1 + maxCachedPages / (zoom²) and the head has a successor. PrintNode walks that chain, disposes each bitmap and clears the links, but keeps the stored states.

None of this can be seen from the names. WrapException sounds like error handling, but it only disposes and clears. DrawShape returns a cached bitmap. PrintNode prints nothing; it frees bitmaps. The field names are the worst part, because the unlink and relink code is all assignments like page.UrlModifier.SortedEdges = page.SortedEdges. Checking that code for correctness means first working out that UrlModifier is the previous link and SortedEdges is the next. Where these names came from is unclear, and that does not matter. What matters is that the comments already have to translate them: they explain the sizing with "OldOffset 96 and CtorAttributes 1".

I will rename and do nothing else. WrapException becomes Reset, DrawShape becomes GetBitmap and PrintNode becomes FreeBitmaps. The entry fields become Bmp, ExportInfo, Prev and Next. The settings fields become Zoom, Resolution, InterpolationMode and SmoothingMode, and the local encoder becomes info. The code is tempting to restructure: the linked list could be a LinkedList, and the state replay could be pulled out. I am not doing that here, because the eviction rule and the previous-page replay are exactly where a subtle behaviour change could slip in. A pure rename can be reviewed line by line. The sibling cache classes are moving to Reset, GetBitmap, ExportInfo, Bmp, Zoom and the two mode names as well, so the same words across all of them make the classes comparable at a glance. The type names PosterizePixel and DebugType stay as they are for now.

The comments need the same care as the code. The sizing example and the eviction example, "20 pages at Zoom 2 gives 20/4 = 5", must use the new words or they will point at fields that no longer exist. The doc comments on the settings struct also describe zoom and resolution in terms of each other, so both need updating together.

Reset is public, so every caller of WrapException has to change, along with callers of the internal GetBitmap and FreeBitmaps. Any code that fills in the settings struct's fields also has to change. I still need to search the project for those uses; the compiler will catch any I miss. I should also check that no reflection or serialization relies on the old field names, though for internal fields of a cache that is probably not the case.

A rename should leave the tests unchanged, so the existing behaviour is what needs pinning. A page 850 wide at resolution 96 and zoom 1 should give an 816-pixel bitmap. Requesting page n first should store states for pages 0 to n. A bitmap should be drawn from the previous page's state. Eviction should drop only the oldest bitmap and never the page just returned. FreeBitmaps should leave the stored states intact, while Reset should empty the cache entirely.